The context menu's constructor (or init path) accepts a definition parameter that defaults to null, yet passing null crashes with a null reference. Building a context menu without a definition should work and give an unstyled menu instead of throwing.

Right now the code reads the definition in two places. First, it calls skin.ContextMenuStyles.TryGetValue(definition.StyleName, out styleDef) to decide hasStyle. Then it assigns CanBeClosed from definition.CanBeClosed. The existing comment already admits a null definition throws, which contradicts the parameter defaulting to null. The simplest fix is to guard both reads. In the style lookup I add definition != null to the short-circuit chain, so hasStyle is false and the menu takes the existing unstyled fallback path, the same one used when skin is null. For CanBeClosed I choose false when there is no definition, which probably means the user can't dismiss the menu by the normal close action. I could instead return early or substitute a default definition object, but guarding locally leaves everything else unchanged.

I'll update the comment to describe the new behavior. A test should build the menu with a null definition and check three things: it doesn't throw, hasStyle falls back so the margins are the defaults, and CanBeClosed is false. A second test with a non-null definition should confirm that styling and CanBeClosed still follow the definition. Other reads of definition later in the method, or in other methods, still need a look.